On the government subsidy statement form, choosing an account from the code tree for a newly entered or auto-generated row makes save treat the row as an existing one, so the row is not inserted. Auto-generation from the cash book also loses its count of created rows while it drops fee entries linked to child payments. Both rows and count should come out right.

In the item-focus handler, after the code tree returns a code, the handler writes sCode and sCodeText and then sets row_status to "U" on the current row, whatever its status. That is right for an unchanged row loaded from the table ("N"). But rows made by auto-generation carry "A", and new rows probably carry "I". Save probably uses that status to choose between insert and update, so overwriting it means the new row is never inserted. I will set "U" only when the current status is "N" and leave every other status as it is. Any other code path that sets status should still get a look.

In the auto-generation routine, ll_chk is reset to 0 just before the loop that deletes pending rows whose note number appears in chargeTable. The loop then reuses ll_chk for each scalar result. Whatever ll_chk held before that point, probably the number of generated rows used later for the result message or an empty check, is lost. I will put the per-row lookup into a local li_linked, drop the reset, and decrement ll_chk for each deleted row so it stays in step with the rows left. A test should put one fee voucher linked in chargeTable and one subsidy voucher in the cash book, then auto-generate. It should find one "A" row and the "생성하였습니다." message. Then it should pick an account through FormCodeTree, save, and check that addGovTable and noteData got the inserts.